The printer port combo box on the maintenance screen handles only selection changes, text edits and clicks. Focus moving into or out of it, and keystrokes typed into it, get no handling. That lets an operator type an invalid port or leave the field without the entry being validated or committed. The field should check and apply typed input when the user enters and leaves it, so port settings stay consistent.

In the designer setup, comboBoxPrinterPort has handlers for SelectedIndexChanged, TextUpdate and Click only. Picking an item from the list is handled, and so are text edits. Nothing runs when the control gains or loses focus, and no per-key filtering happens. So a hand-typed port is probably never checked or committed when the user tabs away, and any character can be typed.

TextUpdate fires on every edit and can't tell a finished entry from a half-typed one, so validating there would be noisy. Adding Enter, Leave and KeyPress fits the standard WinForms focus and key events better. Enter can remember the current value. Leave can validate or roll back. KeyPress can reject characters outside the allowed set, but it still has to let Backspace and Enter through.

The handlers comboBoxPrinterPort_Enter, _Leave and _KeyPress have to be written in the form's code file. I still need to check whether Leave duplicates work already done in SelectedIndexChanged. Tests should cover three things: leaving with an invalid typed port, leaving with an unchanged value, and that a rejected key doesn't change the text.